Game events never reach the server's push schedule. When a player loses a life, takes the daily bonus wheel or starts a timed building task, no reminder push is planned for when lives are full again, when the next bonus is ready or when the building is done. Refilling lives or speeding a task up with coins does not cancel the matching push either. Players who close the app get no reminders, or get reminders that no longer apply. These events should plan and cancel their pushes through the server, and a test should cover each of them.

Right now the push manager can schedule and cancel by id, and an existing social test already checks that a cancelled "day1" push leaves the server's scheduled list. The game systems themselves never call it. LifeManager only keeps the lives count and refill start on the device. DailyBonusManager only stores the time of last use, with a comment saying that time is kept for the reminder. TaskManager adds a task to runningTimers and plans nothing. So the server never receives "lives", "dailyBonus" or the per-task construction push.

I am hooking each system at the point where its state already changes, not polling from one central place. In changeLives, after the clamp, I plan the full-lives push when lives are below the maximum. The delay is the time until the last missing life refills, worked out from _refillStart. When lives become full and were not full before, I cancel it, so a no-op at full lives sends nothing. For unlimited lives, in onPlayerUpdated, I plan a push only when the end time actually changes and enough time remains. The daily bonus reward plans its reminder. Starting a timed task plans its construction push with the timer plus the wait-after-ready time, and the speed-up path cancels it by taskId.

The test signs in with a push token, passes enough levels to unlock the daily bonus, and re-inits the managers. It then checks five things through the server. useLife plans "lives" and returnLife cancels it. Taking a wheel gift plans "dailyBonus". Starting task 2's animation plans "buildingX" and speeding it up cancels that. I use the server's list with wait so the check does not depend on timing.